Mission scenes have script trees authored in them, but nothing runs them when gameplay starts. The level reaches the point where gameplay begins and tells the loading screen it is ready, yet the scene's mission script never launches, advances, or shuts down. The scene's script should start with gameplay and advance every frame. When the level goes away, it should be terminated so that its nodes stop working.

At present `LevelRoot.Start` only sets `_isGameplayStarted` and sends `Init_LevelRootReady`. No code looks up the scene's tree creator, so `IActionTree` is never driven. I plan to have `LevelRoot` own the tree. In `Start` it finds the `ITreeCreator` among the scene's MonoBehaviours and takes the one with the highest `Priority`, which lets a scene with more than one creator choose which script wins. It calls `Launch` on that creator's `ActionTree` before reporting ready. `Update` calls `Process`, and `OnDestroy` calls `Terminate` after the base singleton cleanup. I use the interface rather than a concrete creator so that scene trees and flattened `ScreenplayTree`s run the same way.

Edge cases: a scene with no creator, or a creator whose `ActionTree` is null, must still report ready and must not throw. That is why every call is guarded on `_tree`. A test should add a `LevelRoot` over a built tree and run frames. It should check that nodes activate when their last notify arrives and that a gated node waits for its condition. After the level object is destroyed, it should confirm that nodes are terminated, incoming counts are reset, and no further processing happens.